When a prefab lives only under the Resources "inner/" folder, a synchronous load already falls back to it, but an asynchronous load of the same path never finds it. An async request such as "fx/spark" with LoadPriority.eNormal should resolve the inner/ copy in the same way. Otherwise async-loaded content behaves differently from sync-loaded content.

A synchronous LoadGameObject call retries a missing path under inner/. The async path (AsyncLoadGameObject, which returns an AsyncLoadInfo and moves through the LoadState values) appears to try only the plain path. A missing asset then goes from e_waiting to e_invalid without the second lookup. I want the async loader to follow the same rule: if the first request finds nothing, issue one more request under inner/ before the entry is marked e_invalid. I prefer this to resolving the path up front, because the sync fallback is already the existing pattern, and a retry keeps the queue and priority order intact.

The extra lookup probably costs the bad entry one more frame before it turns invalid, so the priority test has to wait three frames at that step instead of two. The low-priority entry should still be waiting afterwards. In the fallback test I write a prefab only under inner/fx/, request "fx/spark" asynchronously, run a few frames, and check that the loaded asset is named "spark".